Signed integer channels in measurement files are read as 0 whenever the field is not byte-aligned or is not exactly 8, 16, 32 or 64 bits wide, such as a 12-bit signed value packed at an odd bit offset. These should decode to their correct negative or positive values. Separately, a channel group whose first channel pointer is 0 should produce no channels, not attempt to read one.

The signed extraction helper only handles byte-aligned fields of 8, 16, 32 or 64 bits through BitConverter and an sbyte cast. Every other case falls into an else that returns 0, so any packed signed field silently becomes zero before the conversion step. UnsignedBitExtracted already pulls arbitrary bit ranges out of the Intel-ordered buffer, so I will reuse it for the general case. For a width strictly between 0 and 64, I shift the extracted value left by 64 minus bitcount, reinterpret it as a long with unchecked, then arithmetic-shift right by the same amount, which sign-extends from the field's top bit. The existing fast paths stay in front, and a 64-bit field that is not aligned, or a zero width, still returns 0. I also update the comment above the signed case in the value-reading switch, since it currently documents the old return-zero behaviour. Tests should cover a 12-bit field holding a negative value at a non-zero start bit, a positive value of the same width, a 1-bit field, and check the aligned 16-bit path still matches.

In the channel-block reader, the do/while runs the body once before checking cnpntr, so a group with a zero channel pointer reads a CNBLOCK3 from offset 0. Turning it into a plain while loop yields an empty list instead; a test with a zero pointer should confirm no channels are added.